Several game tests capture console output by swapping Console.Out by hand. Some of them do not restore it when the captured step throws, which leaves later tests writing into a dead buffer. Capturing what the game prints should be one consistent, failure-proof pattern shared across the test classes.

In ServiceTests, the new-player check saves Console.Out, points the console at a StringWriter, starts the host with "--data" Data + "-new" and "--server" "nowhere:0", waits 8, and then restores the original writer. There is no try/finally, so if Host.Start or Run throws, the console stays redirected for every later test. ShopTests has the same gap around Boot. MenuTests does use try/finally, but it repeats the same boilerplate. The three copies have already drifted apart.

I'm putting one protected static helper on GameTest, Logged(Action), that does the redirect in try/finally and returns the captured text. Each call site then passes a delegate or a method group such as Boot. I prefer this to adding finally blocks in each place because the restore then can't be forgotten again. With the helper in place, System.IO is no longer needed in these test files. The assertions stay the same: ServiceTests still expects the "Failed to download server list: Network error" line.